The cloud game list parsing in the app launch plugin keeps the parsed JSON root in a variable named `testObj`. The name reads like leftover test scaffolding and hides what the object holds. It should get a name that says it is the cloud game information, so the loading code is easier to read and maintain.

Right now the code parses `jsonValue` with `JsonNode.Parse` and casts the result to `JsonObject`. The comment above says it expects an object whose "cloudgamelist" array holds entries with "app_id" and "app_name". The result goes into `testObj`, which is null-checked, indexed for "cloudgamelist", and cast to `JsonArray`. Nothing is wrong with that behavior. The only problem is the name: "test" suggests throwaway debugging code, when this is the real payload. I'll rename it to `cloudGameInfo`, which matches the data it carries.

The rename touches the declaration, the null check and indexer, and the `JsonArray` cast, and those look like the only uses within this block. I'll confirm nothing later in the method still refers to `testObj`. The parsing, the casts that throw on an unexpected shape, the catch that ends the load, and the logging all stay exactly as they are. I'm not restructuring anything, so a compile plus a run of the existing list-loading path is enough to check it.